The crosstab script command class no longer builds against the current component layer. Its getters cast to a crosstab component type and call readable names such as isFixedPosition, getFitToRightMargin, getBorderDashLeft and getBorderRadiusTopLeft. Neither the type name nor these member names resolve against the crosstab component class the project now has. Scripts that read crosstab settings need these getters to compile and return the same values as before: fixed position, list type, merge cell, fixed title, data set name, border dashes and offsets, outer line type and corner radii.

Each getter in this command class follows one pattern. It returns a default when m_pComp is null: false for the flags, -1 for the fixed top-level counts, "" for strings and 0.0 for offsets. Otherwise it casts m_pComp to CrosstabComponent and calls a named accessor. The border dash and radius getters also call XJnq() on the returned style value to get a string. GetFitToRightMargin-style and outer-line getters take an int code and map it through a switch to "None" and the other names. The setter that converts a fit-to-right-margin name also reads the current code first.

The break is that CrosstabComponent and members like isListType, getFixedTopLevelRowCount and getBorderDashOffsetBottom do not match the real component class, which is zdmZ. Its accessors have names whose meaning is unclear on their own, for example XCMq and Xn2q. The region command shows the same situation: it aliases its component type to T_Component and maps isFixedPosition to XCMq. I can use that as a cross-check for the fixed-position getter here.

I plan to add a using alias, CrosstabComponent = zdmZ, next to the existing CmdUtil = zyuZ alias. Then I replace each call with the matching member. The other way would be to spell zdmZ in every cast. That touches many more places and makes the class harder to read. The file already uses an alias for zyuZ, so the alias keeps it consistent. I could also add readable wrapper methods on the component class, but that means changing a shared type for one caller. The control flow stays the same. The null guards, the default return values and the integer-to-name switches all keep their current form. Only the type and member names change.

The risk is in the mapping itself, because the new names carry no meaning. Several families sit close together. The dash getters are XgMq for left, XmMq for top, XlMq for right and XfMq for bottom. The dash offsets are XiMq, XkMq, XjMq and XhMq. The radii are XpMq for top left, XqMq for top right, XoMq for bottom right and XnMq for bottom left. The fixed counts are Xf2q for the row count and Xe2q for the column count. The fit-to-right-margin code is Xc2q, and it has to be the same member in both the getter and the name-based setter. Swapping two sides would still compile and would quietly return the wrong edge. I'll check each one against the component's setters.

Other code also needs a look. The setters in this class call members on the component too, and they may need the same renaming. StringUtil is used in the fit-to-right-margin setter, and I should confirm it resolves. Sibling command classes are getting the same treatment, with aliases for the chart property type and the list-box value type. They should end up consistent, but each one is its own change.

Tests should set each property through its setter and read it back through the getter, separately for all four sides of the dashes, offsets and radii. That would catch any swapped mapping. They should also confirm that the fixed row and column counts stay distinct. The integer codes should map to the expected names, with 0 giving "None" for fit-to-right-margin. Finally, a null component should still give false, -1, "" or 0.0 as before.